The event add and remove accessors on this request take a lock with Monitor.Enter and release it with Monitor.Exit afterward. If the algorithm throws while registering or unregistering a handler, the lock is never released. Later subscribe or unsubscribe calls on the same request then block. The lock must always be released, even when the algorithm call fails.

Right now both accessors call Monitor.Enter on m_eventLock. They cast m_algorithm to IHWCapabilityEventsAlgorithm and, if the cast succeeds, call AddCompleteEventHandler or RemoveCompleteEventHandler with value and PhysicsParameters.Guid. Monitor.Exit runs as a plain statement after that. An exception from the algorithm call skips the Exit, so the monitor stays held. Any other thread that later adds or removes a handler on this request waits forever. The existing comment even states this.

I'll keep the explicit Enter outside the block and wrap the body in try, with Monitor.Exit in finally. A lock statement would be tidier. But the same Enter/Exit style appears in sibling requests, and I want every one of them to take the same try/finally shape. Behaviour otherwise stays as it is: a missing interface still drops the handler silently, and a handler that was never added is still passed through. The exception still reaches the caller. The stale comment needs replacing, and the other requests with this accessor pattern need the same fix. A test should make the algorithm throw from AddCompleteEventHandler, and then check that a remove call from another thread does not hang.